Nothing checks that the shaped-text tool actually lays its letters along the path the user draws. If the path turns a corner, the text should turn with it, not run off in a straight line. Without a check, a regression there could go unnoticed.

The tool tests already drive the imager through `OnUI`, `Start`, `Drag` and `Answering`, so I can cover `TSBtnShapedText` the same way. I click the button and drag a path with a right-angle corner: from (5,20) across to (100,20), then down to (100,85). I answer the text prompt with OK and "WWWWWWWWWW". Wide glyphs should make the string longer than the first leg, which is about 95 pixels, so some letters have to go past the corner. First I assert that the active selection is a `TextOverPathObject`, which confirms the dialog led to the right kind of object.

For the placement itself I read pixels from `Layers(1).Bmp`, which is probably where the new text is drawn. I check for two things. Some pixel with alpha above zero should sit just right of the downward leg, at x from 101 to 119 and y from 50 to 84. No pixel should sit on row 60 at x from 0 to 94, which catches text drawn straight or somewhere unrelated. Testing for any alpha rather than an exact colour keeps antialiased edges from making the test fragile.